In the Turret targeting code, the local array holding the GameObjects of enemies found in range is named `namys`, which is unclear and reads like a typo. Readers trying to follow the nearest-enemy search stumble over it. Give it a clear, descriptive name without changing targeting behaviour.

The targeting method gathers colliders with Physics.OverlapSphere around the turret, limited to range and GameManager.instance.enemyLayer. It then copies each collider's gameObject into an array called `namys` and walks that array with foreach to find the enemy at the shortest Vector3.Distance. The logic is fine, but `namys` tells a reader nothing, and next to `enemys` it looks like a slip. I'm renaming it to `enemiesGameObj`, which says it holds the enemies' GameObjects and sets it apart from the collider array.

This is a pure rename of a local. I touch only its declaration, the assignment inside the for loop, and the foreach. Because the variable is local, nothing else in the project can depend on it. I'm leaving `enemys` alone to keep the change small. I'm also not dropping the intermediate array in favour of iterating the colliders directly, since that would be a structural edit rather than a clarity fix. The nearest-enemy selection should come out identical, so any existing targeting test should still pass unchanged.